The remote instance handling in the instance manager plugin is hard to read because of leftover awkward names and dead code. The refresh routine calls its status list `endStat` and the matched cached entry `oInstance`. The method on the remote instance class is misspelled `UpdateIfDifferentFromFrom`. A few places assign throwaway locals that nothing uses. I want these cleaned up so the intent is obvious to the next reader, with no change in behaviour. Refreshing, running-state checks and instance-info updates should work exactly as they do today.

The refresh routine checks that it is logged in, calls UpdateTargetInfo, and fetches instance statuses from API.ADSModule.GetInstanceStatuses into a variable named endStat. If that throws, it reports "Remote target is unavailable". If the result is null, it reports "Remote target returned no instances". It then walks the statuses. For each one it looks up the matching entry in cachedRemoteInstances, calls UpdateIfDifferentFromFrom on it, and if that returns true it raises InstanceStateChanged and records the entry as modified. A second loop puts each cached instance that no longer appears in the status list into the deleted list. The logic is fine. The names are the problem: endStat says nothing about what the list holds, oInstance hides that it is the cached copy, and the doubled "From" in the method name is a typo that spreads to every caller.

I'll rename endStat to statuses and oInstance to cachedInstance. I'll also rename the method to UpdateIfDifferentFrom in the remote instance class. That method is internal, so the rename has to reach every caller, and the build will flag any I miss. I'll search the project for other uses of the old name before I build. In the same spirit, the summary-merging code uses existingThat and findingThat, and I'll rename those to existingSummary and summary, including the comment that mentions the old name.

There is some dead weight to remove. InstanceIsRunning casts Spec to RemoteAMPInstance into a local g only to read Running. I'll fold that into a single expression. The semantics are unchanged: a Spec that is not a RemoteAMPInstance still fails when Running is read, exactly as it does now. I won't add a null check, because that would be a behaviour change and this work is meant to be a pure tidy-up. The instance-info update stores the UpdateInstanceInfo result, reads result.Status into an unused ok, and then returns the result. I'll return the awaited call directly. The same kind of leftover exists in the API call helper, which serializes postData into a json string it never uses while the request content is built from postData.ToString(). That line can go.

I'll keep the rest as it is. The FirstOrDefault scan inside the deletion loop is quadratic, and a set of IDs would be faster. But that is a separate concern, and the instance lists are probably small. Mixing it into a rename would make review harder. The failure messages and the order of events stay exactly the same.

For testing, nothing new needs pinning beyond what already should hold. A refresh where one instance's Running flag flips should raise InstanceStateChanged once and list that instance as modified. An unchanged instance should produce no event. A cached instance missing from the statuses should land in deleted. A test of UpdateIfDifferentFrom alone should confirm it returns true only when Running differs and that it always adopts the new value.